The tile-world rock placement test never checks that the scatterer reports its progress while it places random objects. A regression could leave the progress value stuck low and the loading display frozen. The test should confirm that the scatterer runs to completion and that its progress gets near the top of its range.

The current test only checks where rocks end up. Each rock has eight inner terrain neighbours, sits at a height of 1, and is absent from cells marked in `above`. Nothing exercises `world.Scatterer.PlaceRandomObjects` as a coroutine, so nothing checks its `progress` field. I want to run it with all three flags false, pump `Engine.Frame(0.02f)` while `Engine.RunsCoroutines(world.Scatterer)` is true, and record the highest `progress` seen.

I track the maximum rather than the final value because progress could be reset or left unchanged once the coroutine finishes. The maximum is what shows the bar actually advanced. The bound is 90 to 100.01. That allows the last step not to land exactly on 100 and allows a little float overshoot, while still catching a stall or a wrong scale such as 0 to 1. The test has to finish, which it does if the coroutine ends.